Out of the box, sign-in does not work: the OAuth2 server setting defaults to a plain-http local address, and the in-app browser only loads https pages, so the sign-in page never appears. The default should point at a local https address.

Right now the user-scoped setting OAuth2BaseURL defaults to the same plain-http loopback address and port as ApiBaseURL. The API calls are fine over http, but the OAuth2 sign-in runs inside the in-app browser, which only loads https pages, so with the default value the sign-in flow cannot start. I'm changing only the OAuth2 default to an https loopback address on port 5443. I'm keeping ApiBaseURL on http so the API traffic isn't touched, and I'm not adding an exception to the browser. The doc comment should say why the default is https so nobody "fixes" it back to match the API URL.

Users who already have a saved value keep their old http URL. That probably needs a note or a settings migration. Whatever default port the local sign-in server listens on needs a look too, so it serves https on 5443 with a certificate the browser accepts. A test should check that the default OAuth2BaseURL uses the https scheme.